The pressed-appearance holder in the Misc control, and the appearance holder in the Printing control, subscribe to the holder's SubObjectPropChanged event with a delegate type that no longer matches that event. Pressed-appearance changes need to keep reaching the control. On dispose, the handler must still come off cleanly so the holder neither keeps the control alive nor calls into it afterwards.

Right now the control creates pressedAppearanceHolder lazily in two places: once in the property getter, and once in a second branch that later points it at the current Appearances collection. Each time it attaches SubObjectPropChangeHandler by wrapping it in Infragistics.Shared.PropChangeEventHandler. Disposal detaches it by building a fresh PropChangeEventHandler around the same method. The event's delegate type is probably now SubObjectPropChangeEventHandler, so these wrappers no longer fit. Every one of the three sites, the subscribe sites and the unsubscribe site, has to move to the same type together. A `-=` only removes the handler if the new delegate matches the one originally added. The Printing control's holder follows the same subscribe-then-detach-before-Reset pattern, so it changes the same way.

I could keep PropChangeEventHandler and bridge the two types with a small adapter lambda. That breaks the detach, though: a freshly built adapter would not equal the stored one, so the handler would silently stay attached unless I cached the delegate. Constructing the matching type directly around SubObjectPropChangeHandler keeps `+=`/`-=` symmetric without extra state. I still need to check that the handler's signature fits the new delegate. A test should confirm two things. Changing a property on the pressed appearance should notify the control. After dispose, further changes to the old holder should not reach the control. For the printing control, Reset during disposal should raise nothing back into it.